Calling IsPropertyChanged or HasDataChanged on an Articulos entity before AcceptChanges has ever run throws a NullReferenceException, because no original snapshot exists yet. Callers should get an answer: a fresh entity should count as changed. The same behaviour is wanted across the other model entities.

Right now IsPropertyChanged compares one column of entityData against _originalData inside a switch, and HasDataChanged ORs together comparisons across all listed fields. Neither method checks _originalData first, so on an entity that has never had AcceptChanges called both dereference null and throw. The comment even warns that GetOriginalEntity is the only method here that checks. A new, unsaved entity has no baseline, and the useful answer for it is "changed", not an exception. So I return true early from both methods when _originalData is null, before any comparison runs. I rewrite the IsPropertyChanged comment to describe this behaviour instead of the old precondition.

The same guard goes into the equivalent methods of the other entity classes (GPOrdenProduccion, TagEntidad, GPMedicado, Indice and others), with their comments updated to match, so every entity behaves alike. In HasDataChanged, the check could sit before the hasDataChanged = false initialisation, but putting it right after is harmless. Tests should cover two cases. On a fresh entity, HasDataChanged and IsPropertyChanged for any column return true. After AcceptChanges with no edits, both return false.